The view list groups views under collapsible headers, but views that belong to no group appear as children of whatever header comes just above them. When that header is collapsed, these ungrouped views get hidden with it. When it is expanded, they show up with it. They also make the header look like it has children when it may have none. Ungrouped views should never be owned by a header. They should stay visible and should not count toward a header's children, so that collapsing a group only affects the views that really belong to it.

Right now the list treats every non-header row as owned by the nearest header above it. The pass that builds `temFilhos` does this: any non-`MarcaGrupo` row marks `ultimoCab` as having children. The pass that applies saved collapsed state does it too, hiding a row when its `dono` header is `Recolhido`. `_AplicarRecolhimento` walks forward from the clicked header and toggles visibility until it reaches the next `MarcaGrupo`. None of these checks whether a view actually has a group. A view with no hierarchy entry that is sorted after a group's rows therefore inherits that group's fate.

The cause is that "ownership" is inferred purely from position. I have no ungrouped marker in the list, so I want a small predicate that decides whether a row is an ungrouped view. It takes the row's `Tag` as a Revit `View` and checks whether `_hierarquia` has a non-null entry for `ElementIdCompat.ValorId(v.Id)`. If `_hierarquia` is null, every view counts as ungrouped. Rows whose tag is not a View count as grouped, so header rows and anything else keep their current treatment. The alternative, adding explicit separator rows or storing the owner header on each row's tag, would touch how the list is built. Using the existing hierarchy lookup keeps it local.

With that predicate, each of the three walks resets ownership when it meets an ungrouped view. `ultimoCab` and `dono` go back to null, and the forward toggle loop stops just as it does at a header. This assumes ungrouped views come after grouped ones, or at least never sit between a header and its own children. That is probably true of how the list is sorted, but it needs a look. The other place that iterates rows and tracks `grupoDela` needs the same reset so it agrees on ownership.

A test should pin down three things. First, a header followed only by ungrouped views is not marked as having children. Second, collapsing a header leaves trailing ungrouped views visible, both when clicked and when collapsed state is restored on repopulation. Third, grouped children are still hidden and shown as before.